The product's shared application object, which holds the current company id, the logged-in admin and configuration lookups, now carries the new product prefix. The category form still refers to it by the old BMO3x name. So do several other classes, which also use the old BMOAdmin3x name for admin settings. These places should point at the object under its new name so the project builds and stays consistent. Behaviour must not change: every query should still filter or stamp rows with the same company id, and alerts should still record the same admin.

The category form reads the global object in four places. The ingredient-detail load builds its SQL by string concatenation and filters on ingredtl.companyid taken from BMO3x.companyid. The price-preview query passes BMO3x.companyid as the @companyid parameter on its data adapter. The loop that links selected items to an item group concatenates BMO3x.companyid into an insert into item_group_item. After the price update, the alert raised through alert_dll.insertAlert passes BMO3x.currentAdminUUID as the acting admin. None of these places does anything wrong in itself. They only name the object by its old identifier.

I plan to change only the qualifier, from BMO3x to the new name, and leave the member names alone: companyid and currentAdminUUID here, and getConfigPara and currentAdminID in the other classes. That keeps every call reading the same data it reads today. I considered keeping a BMO3x alias that forwards to the new object. I'd rather not, because two names for one global means the old one keeps getting used and the rename never finishes. It is also tempting to turn the concatenated ingredtl query and the item_group_item insert into parameterised commands while I'm editing those lines. I'm not doing that here. It would change the SQL text that tsql_mysql.t_my_select receives, and this work should be a pure rename with behaviour held fixed.

The thing to watch is that the values really are identical. If the renamed object exposes companyid or currentAdminUUID with a different type or nullability, the concatenation and the AddWithValue calls could behave differently. I still need to check the declarations under the new name. A blank company id would also now show up through the new name rather than the old one, but the query logic stays the same, so the result would be too. The ingredient query's offline filter, its ordering by itemcode, and the item-group insert's fixed optional '1', default '0' and offline '1' values all stay as they are.

The same rename has to happen elsewhere. clsPOS uses the object for attachment company ids, the REDEMPTION_ITEM config lookup and the points-expiry alert. clsContactHist uses it for the companyid, created_by and created_byuuid parameters. clsReportPrinter3x reads receipt layout settings through modGlobals.BMOAdmin3x, which becomes modGlobals.WELSALIXAdmin3x. I'll search the whole project for both BMO3x and BMOAdmin3x, including designer files and modules, because any leftover reference breaks the build once the old name is gone. String literals that happen to contain the old prefix also need a look, but I shouldn't change them blindly.

The first check is a clean build with no remaining references to the old identifiers. On this form, a test should pin down four things. Loading ingredient details returns only rows for the current company. The price preview query binds @companyid to that same company. Linking items to a group writes rows whose companyid matches the current company. The price-update alert records the current admin's UUID. Comparing the generated SQL text for the concatenated queries before and after the rename would confirm nothing moved apart from the qualifier.